The interop wrappers for WELSALIA_VirtualSceneLink contain leftover noise in their native calls. OnDestroy and the constructor store the invoke result in a local named result that is never read, and they pass a null argument array through a redundant (void**) cast. This clutters the code and likely causes unused-variable warnings. The calls should read cleanly and behave exactly as they do now.

OnDestroy and the parameterless constructor each call IL2CPP.il2cpp_runtime_invoke with no arguments. They assign the returned IntPtr to a local named result that nothing reads, then pass Il2CppException.RaiseExceptionIfNecessary the exception ref parameter. The comment in OnDestroy already says the native return value is ignored, so the local adds nothing. A warning about an unused variable is a likely result. The (void**)null cast is also redundant, because a bare null converts to the pointer parameter directly. I'm dropping the assignment and the cast and leaving the method pointer, the this-pointer, the ref exception, and the exception check as they are.

The same tidy-up is going into sibling wrappers in other files: casts dropped in WELSALIA_VirtualScene, and offset narrowing plus a null cast simplified in ShuffleBuffer_DynamicToStatic. I'll keep this file consistent with them. A test should show that constructing and destroying the component still invokes the native methods and still raises a pending native exception as a managed one. Nothing about return handling changes, since both methods return void.